The DLC checks name the first add-on in several incompatible ways, such as FirstContact, Elderglade, PostApocalypse and Resistance. None of these match the zero-based integer ids the DLC manager expects, so when DLC1 is installed its comic panel bundles and atlas may not load. Every check should refer to that one add-on the same way.

Right now this code asks `IsDLCInstalled(DLCManager.DLCID.FirstContact)` in two places. The first decides whether "dlc1/comicpaneleffects" and "dlc1/comicpanelsounds" join `extraBundles`. The second decides whether the DLC1 `_ComicPanelEffectsAtlas` gets preloaded. `IDLCManager` identifies DLCs by zero-based int index, and the other callers each use their own name (`DLCInfo.DLCID.DLC1`, `DLC.Type.Elderglade`, `PostApocalypse.DLCName`, `DLCPackages.Resistance`). These probably don't agree with the interface, or with each other. I'll add one small `DLCManager.DLCType` enum with `DLC1 = 0`, since folder DLCn maps to index n-1, and cast it to int at every call site. Passing a bare 0 would lose the meaning, and keeping the per-feature names would keep the drift. Both checks here must use the same id, or the atlas could be loaded from a bundle that was never registered.

`FileCheckDLCManager` should also accept a bundle stored as a directory, not only as a file. A test should pin down two cases. When the DLC1 bundle is present and loads, index 0 reports as installed and the dlc1 comic panel bundles are added. When it is absent, neither is added. The remaining callers in files I haven't touched still need a look.